The settings file keeps the account password only base64-encoded, so anyone who opens the file can turn it back into the plain password. I want the saved password tied to the current Windows user, so that only that user's session can read it back. Settings files saved by earlier versions must still load, so existing users keep their login after upgrading.

Right now the save code writes the password as base64 of its ASCII bytes, and the load code reverses that step. Base64 is only an encoding, which is why the plain password can be read straight from the file. I plan to pass the bytes through ProtectedData.Protect with DataProtectionScope.CurrentUser before base64-encoding them, and through ProtectedData.Unprotect after decoding them on load. DPAPI handles the key itself, so I avoid writing my own scheme and I don't have to store a key next to the data. CurrentUser scope fits, because the settings belong to one user. The password stays ASCII on both sides, so any characters outside ASCII are still lost, the same as they are now. The assembly that holds ProtectedData, System.Security, probably has to be added as a project reference.

For files in the old format, Unprotect throws a CryptographicException. I catch that and decode the value as plain base64, as the loader does today. The next save then writes the new format, so old files migrate on their own. One edge case: a protected file copied to another user's account also fails Unprotect. It then takes the fallback path and produces a garbled password without raising an error. That probably needs a later look. Tests should check three things: a round trip through save and load gives back the same password, a file in the old format still loads correctly, and the file written after loading an old one no longer holds the plain base64 of the password.